The main menu places its left and right columns from a screen width read while the component is being built, before the screen can be relied on. So the columns can land in the wrong spot, and they ignore the width the menu actually starts with. They should sit at 5% and 55% of that starting width. The orange text colour also comes out wrong.

Right now gui_menu sets leftmenuon, leftmenuoff, rightmenuon and rightmenuoff in field initializers from Screen.width. Those run while the component is constructed, when Screen may not be readable yet. I'll declare the four fields bare and set them at the top of Start: both left values to 5% of Screen.width and both right values to 55%. The same pattern is going into tapScreen and pmenu, so all three classes stay consistent. I'm not making the columns track later resolution changes. The old code didn't do that either, and reading the width once in Start is enough. The assignments also have to run before anything that depends on them, so I'll put them near the top of Start.

The orange colour is a separate bug. The code builds a Color with 0–255 channel values and then converts it to Color32. Color expects 0–1 floats, so those values are out of range and the colour is wrong. Building it as Color32(255, 132, 0, 255) fixes that. A test should start the menu at 800×600 and check that the easy button draws at x 40 and the settings column at x 440.